Closing a service-interface connection fails when the instrument never opened a session. A null session token throws instead of the close being skipped, which is what the code's own comment promises. Disconnecting should work cleanly whether or not a token exists. The connector code should also keep compiling now that the device interface name is ambiguous.

In the disconnect path, ServiceInterfaceConnection checks `_device?.SessionToken.Length > 0` before calling CloseSession. The null-conditional guards only `_device`. If the device exists but SessionToken is null, reading `.Length` throws a NullReferenceException. The comment just above says a null token makes the comparison false and skips the close, so the code does not match its own documented intent. Adding a second null-conditional on SessionToken makes the whole expression a nullable comparison. It is false for a null device, a null token, or an empty token, and CloseSession runs only for a non-empty token. A test should cover these three cases plus a non-empty token, and assert that CloseSession is called only in the last one.

Separately, the bare name IDevice probably now resolves to more than one type in this namespace. I will refer to it as `global::ServiceInterface.IDevice` on the field and the constructor parameter rather than reshuffle usings, which could break other lookups. The G5 Ethernet connector's `_device` field needs the same qualification. Any other places that use IDevice also need a look.